When an outbound order line locks stock, the pallets it takes are reserved across all of their materials, not only the material the line asks for. A pallet that holds a mix, say M1 and M2, ends up with M2's OutboundQuantity raised to its full StockQuantity even though nothing of M2 was ordered. The leftover M2 then looks unavailable to later orders. This happens both in automatic locking, when a pallet is taken whole, and in manual stock selection. Only the requested material's quantities should be reserved.

In the automatic locking loop, the free quantity on a stock is already counted per material: the StockQuantity minus OutboundQuantity of details whose MaterielCode matches the order line. When that free amount is below needQuantity, the code adds it to LockQuantity. It then runs stockInfo.Details.ForEach to set OutboundQuantity equal to StockQuantity on every detail. The manual selection path does the same thing. It sums lockQuantity over matching details only, then loops over all of x.Details on each selected stock. So what gets counted and what gets reserved disagree: other materials on a mixed pallet are marked fully outbound without being added to any lock.

The fix is to apply the same MaterielCode filter to the details being reserved, in both places. Filtering with Where and then calling ToList().ForEach keeps the existing style. I also reword the two comments so they say the reservation is per material. One alternative is to leave the loops alone and subtract the other materials' quantities later. That would be more fragile than simply not touching them. The else branch, where a stock covers the rest of the need, probably already works on a per-material basis, but it still needs a look.

The tests should pin down both behaviours. In the short-stock case, where the line needs 17 of M1 and only 16 is locked, M2's OutboundQuantity on the same pallet must stay 0. In the manual selection scenario, the third detail's OutboundQuantity should now be 0 instead of 5, while the matching details stay at 2 and 8.